The agenda activity test opens the agenda section and goes straight to the list view. It never checks that the view the user kept still draws its date window first, so a regression in the default agenda view could pass unnoticed. The test should confirm that this happens.

The agenda test in ActivityTests seeds three bookings (Marta, Joana and a past one for Rui), opens Section("agenda"), taps the list view through the act.agenda.agv_list label, then waits for Marta and checks Joana. Everything it asserts concerns the list view. What the agenda draws when it first opens, in whatever view was kept, is never checked. If that view stopped rendering its window chip, the test would still pass, because tapping into the list hides the problem.

Before the tap, I plan to require that a mapped element exists with the ory-b-chip CSS class and a label starting with "crm_all · ". That probably marks the kept view's window. I match on the label prefix, not the full text, because the date range after the separator depends on the current day. The guard against a null GetLabel keeps the predicate total. Nothing else needs to change. The check only pins that the chip shows up before switching views.